When a character conversation ends, whatever is chained to it, often another conversation, sometimes fails to open because the finished notification arrives while the dialog menu is still open. That notification should come only once the menu has actually closed, so follow-up content reliably appears.

Right now EndDialog keeps a reference to currentDialog, calls CloseButton, and then immediately invokes OnDialogFinished. Closing probably isn't instantaneous: currentDialog only becomes null in CloseNow, and the comment there says the next conversation can start only once this one has closed. So a callback that opens another dialog runs while currentDialog is still set, and the new conversation gets refused or clobbered. I'm moving the callback into CloseNow instead of trying to force an immediate close in EndDialog. CloseNow captures currentDialog before base.CloseNow, clears the portraits, nulls currentDialog, and only then fires OnDialogFinished, so the menu is free when the callback runs.

CloseNow can run with no active dialog, so I guard against ended being null. Closing through any path that reaches CloseNow now reports the end, not only EndDialog; I still need to check that other callers are fine with that. Tests should confirm that a callback starting a new dialog succeeds, that the callback fires once per conversation, and that closing with no dialog does nothing.